The imager's last error status cannot report a failed task start. The "start task failed" value and the OK value are the same number, so a refused second start still reads as OK. Separately, when opening cameras fails partway, every camera is dropped from the lists, including ones connected earlier, and the cameras this attempt opened are left open. Failures should read as failures, and a failed open should undo only its own work.

The ImagerLastErrorStatus enum leaves ImagerLastErrorStatus_StartTaskFail implicit as the first member, so it is 0, and it also sets ImagerLastErrorStatus_OK = 0. The two values compare equal, so code that checks LastErrorStatus against OK never sees a failed start. I give StartTaskFail the value 1. That alone would make the imager look failed from the start, because _LastErrorStatus is initialised to StartTaskFail. Today that initial value only reads as OK because of the collision. So I initialise it to ImagerLastErrorStatus_OK. StartOneScanFail follows StartTaskFail and probably becomes 2. I still need to check whether anything stores or compares these values as raw integers.

OpenCameras catches any exception and clears grayCameraList and colorcameraList. That throws away cameras connected by earlier calls. It also never closes the cameras this call did open. I keep a local list of the cameras this call opens, adding each one right after camProxy.Get. If proc is null, the next line throws after the add, so that camera is still cleaned up. On failure I call CloseCamera on each of them and remove them from both lists. Remove on a list that never held the camera does nothing, so I don't need to track which list it went into. One risk remains: if CloseCamera itself throws inside the catch, the exception escapes instead of returning false. That is worth watching.

A test should start a task, start it again, expect the "ImagerStatus Error!" exception, and assert that LastErrorStatus is not OK.